Saving and loading settings to local storage is written out twice. EmployeeConfig's Save and Load open, read and write the file by hand through PCLStorage. The version config's LoadVersionConfig and SaveVersionConfig repeat the same existence check, stream opening and reader/writer code almost line for line. Any fix to how files are read or written, such as encoding or error handling, has to be made in both places and can easily drift between them. I want a single shared way for both configs to read and write local text files. The files on disk and the observable behaviour must stay the same.

Today EmployeeConfig.Save builds a JObject from the reflected properties and writes it by creating the file with CreationCollisionOption.ReplaceExisting and wrapping the stream in a StreamWriter. Load asks LocalStorage whether the file exists and returns early if it does not. Otherwise it opens the file for reading, parses it, and sets each property by name through reflection. The version config class does exactly the same file dance for its three fields. That is the only reason it needs the System.IO and PCLStorage imports.

I'll pull the I/O into two internal static helpers on EmployeeConfig. ReadLocalFile takes a name and returns the file's text, or null when the file does not exist. WriteLocalFile takes a name and text and replaces the file. A null return keeps the existing "no file, do nothing" early return in both loaders without exposing ExistenceCheckResult to callers. I'm keeping the helpers synchronous with .Result, as the current code does. Making them async would mean changing every caller of Load and LoadVersionConfig, and that is a separate decision. Putting them on EmployeeConfig is slightly odd, but the version config class can already reach it, and a new type isn't needed for two methods. Once both callers go through the helpers, the version config file can drop its System.IO and PCLStorage usings.

Behaviour should be unchanged. Missing files still leave the defaults alone, and existing files are still overwritten in full. Because the write opens with ReadAndWrite on a freshly replaced file, there is no leftover tail from longer previous content. Parsing errors still surface from JObject.Parse as before. Other places that read or write local files by hand probably exist and are worth checking for the same pattern. A test should round-trip text through WriteLocalFile and ReadLocalFile and assert that ReadLocalFile returns null for a missing name. It should also confirm that a Save then Load of both configs restores the same values.